When a client has not been seen yet, its LastSeen is left at the default DateTime. Answering that client over JSON fails under Mono, whose serializer throws on DateTime.MinValue and DateTime.MaxValue outside UTC. Clients like this, and the group or package information that holds them, need to serialize without errors.

Today ClientInformation.LastSeen is a plain auto-property. When it was never set, it holds default(DateTime), which is MinValue with an unspecified kind. Mono's DataContractJsonSerializer throws on such a value while converting it, so any response that carries such a client breaks. The same pattern appears on the sibling serializable types: the patch, update and download times on the package and group classes. I'll treat them all the same way, and each of those files also needs the Extensions using directive.

I keep a backing field and trim the value in the getter using the TrimMinMax extension. The stored value is untouched, but every read of the property, not only serialization, returns the trimmed value, so code that compares LastSeen against MinValue no longer matches. The other option is to make every field nullable or to change the serializer settings, but that would change the wire contract. A test should probably serialize a ClientInformation whose LastSeen is unset and check that it produces JSON without throwing. It should also check that a normal LastSeen value comes back unchanged.